The monthly summary from the calculation request controller shows wrong totals. MinMonthPrice, AverageMonthPrice and AverageCalculationPrice come out as zero or too low, because the route units it sums over have no calculations. The totals should reflect each route unit's actual calculations.

The controller groups the calculations by `RouteUnitId` into a dictionary keyed by route unit id. It then sums `MinPrice`, `AveragePrice` and `AverageCalculationPrice` across `data`. The units in `data` are projected without their calculations. Those price properties probably derive from the unit's `Calculations`, so each one is null or zero and the `?? 0` fallbacks quietly give wrong totals. The grouped dictionary is already built and is never used for this.

So before summing, I assign each unit its group with `GetValueOrDefault(routeUnit.Id, [])`. Units with no calculations get an empty array rather than null, which should make their prices fall back to null and then 0. I'd rather not reload the units with their calculations included, because that costs a second query when the data is already in memory. I still need to confirm that the price properties really compute from `Calculations`. A test should give two units with known calculations plus one with none, and check each of the three sums.